In the editor, deleting a tract that carries an item also deletes the carried item. Undo should restore the tract and its carried item together in one step. It should also treat any later, separate deletion as its own undo step. Without that, undo can bring things back in the wrong groups or the wrong order and leave the level broken.

This file only gains a test, so I'm pinning down behaviour rather than changing code here. The scenario goes like this. From Selector Group 2, create a tract (Item 25) and a carried item (Item 20). Move the camera and create a third item (Item 23). Drag the carried item onto the tract with ItemDraggedOnTopAction. Then delete the tract with ItemManager.DeleteItem(tract, true). After that, GetItemWithGUID should return null for the carried item's GUID, which confirms the cascade happened.

Then I delete the other item on its own. The first Undo Button click must restore only that item, with the tract still absent. That shows the later deletion is a separate undo step and was not merged into the earlier group. The second click must restore both the tract and the carried item. That shows the cascade was recorded as one pair.

I compare by GUID because the Item references go stale after deletion. I step the engine after the drag and after each deletion and undo so that deferred destruction and restoration settle first. Whether the undo recording itself needs fixing elsewhere is something I still need to check.